The admin database backup page builds file paths for backing up, deleting and restoring by gluing the mapped directory and the typed file name together with a hard-coded backslash. When the directory already ends in a separator, the path comes out with a doubled separator, and the code assumes Windows-style separators. Paths should join cleanly for all three operations.

In the backup handler and the two handlers after it, the target path is built as Server.MapPath of a directory text box, then "\\", then a file-name text box (txtBPath/txtName, TextBox2/TextBox3, TextBox5/TextBox6). If MapPath returns a directory with a trailing backslash, the result has a doubled separator. The hard-coded backslash also ties the code to one platform's separator. That path then feeds File.Copy, File.Exists and File.Delete, so an odd path affects every operation on the page.

I'll use Path.Combine in all three places. It adds a separator only when one is missing, and the file already calls Directory and File unqualified, so System.IO is probably imported already. I won't write a separate helper, because each case is a one-line expression. One edge case is that Path.Combine returns the second argument alone if it is rooted, so a file-name box holding an absolute path behaves differently than before. That probably needs a look. Tests should check that a directory with or without a trailing separator gives one path with a single separator, and that backup, delete and restore still find the same file.